Tests that exercise the expression tester each spell out the same UI script by hand: open the tester, type an expression into its field, click run, and repeat for each expression. This is repetitive and easy to get wrong. Tests should be able to state only which expressions to test.

Several tests build their input as raw strings: "/click ExpressionTester.OpenUI", then for each expression "/type ExpressionTester.expressionField …" and "/click ExpressionTester.RunTest". The rerollCount test, the pattern-explosion test, the custom-die test that checks d1 + d1_2 and then rr, and the 2d6 statistics test all repeat this sequence. The test helper class already has a helper that turns spindown faces into popup, press and type lines, and a Lines method that flattens strings and string arrays into one array. I'll follow that pattern with a params helper that maps each expression to a type line plus a RunTest click, with a single OpenUI click at the start, since the tester only needs opening once.

Because the helper returns a string array, callers that also roll an expression first can combine the two through Lines, and Run.Player and Run.Again can take the array directly as their params. The order of the expanded lines must match what the tests write by hand today. That way the existing assertions on totalText and statsText pin down the behaviour without any change.